In the trader administration, on a trader's system tab under extern systems, I can create an extern system and pick its type. When I later open that same extern system with Change, the edit dialog does not show the type I gave it. It looks like the type was lost, and saving from there could overwrite it. Editing should open with the stored type already selected, so users see the real value and keep it.

Creating an entry through But_New_Click in CtlAdminTrader_TraderDetailSystemExternSystem lets the user pick a value in ExternSystemTypeComboBox and a description. But_Change_Click then opens ExternSystemBaseInfoEditDialog for the selected row. The type does not come back in that dialog. I still need to find out why. Probably the change path never hands the stored type to the dialog. Or the dialog takes it but fills the combo box's list afterwards, which resets the selection to nothing or to a default. I want the fix inside the dialog and the change handler. The dialog should apply the type it is given after the combo has its items, and ExternSystemType should report what is selected. I don't want to patch the grid or the row data, because the stored value is probably fine. Only the way it is shown is wrong. I also need to check that a type of zero, or no type, still opens cleanly.

The test should pin down the whole round trip from the UI. It opens a trader on TPC_General, switches to the system module tab and then to TPC_ExtSys, and creates an extern system with type 2 and the description "Web shop South". It then opens that entry with Change and reads ExternSystemType from the dialog, expecting 2. It closes the dialog without OK so nothing is saved again. Both modal steps must report no unexpected dialogs.